The stamina numbers test leaves the scout's stamina in a different state than it found it. Cleanup forces current stamina to 1 and ignores extra stamina. Later tests that share the same game instance then run on altered values. The test should put back whatever stamina and extra stamina the scout had before it ran.

The test already saves DecimalPlaces and poisonReductionPerSecond before changing them, then restores both in the finally block. Stamina does not get the same treatment. The finally block sets data.currentStamina to a hardcoded 1f and never touches data.extraStamina. If the scout started with a different current stamina, or the test body changes extra stamina, the shared game carries that state into later tests. That could make them order-dependent.

The fix follows the pattern the test already uses. I capture currentStamina and extraStamina next to the other saved values, before the try, and write both back in the finally. Hardcoding another constant for extra stamina would have the same flaw. I am leaving the petrifyAmount reset and ClearAllStatus as they are. Game.Run(0.1f) still runs after the restore so the game settles.